The garage screen's code is hard to read and easy to break. Car slots are addressed by bare numbers, so nothing says which index is the basic car and which is the toy car. The stage number that unlocks each skill sits in a vague `_val` variable. The popup that opens when buying a new car is named as if it were the garage popup. Every skill button also applies a redundant integer cast to its max-level value. Please make this code say what it means, in line with the related cleanup elsewhere in the project. Nothing the player sees or does should change.

The garage page fills its two active and four passive skill buttons in two places with the same six `SetBtnInfo` calls. Each call passes the user's current level, a localized name, the price from `_SkillPriceData`, an icon name, and `(int)…_Ulevel` from the matching skill table. The table loader builds these entries from a local `int ulevel`, so `_Ulevel` is probably already an int and the cast adds nothing. Before I drop it in all twelve calls, I'll confirm the field's declared type and the parameter type of `SetBtnInfo`. If either is not int, removing the cast would change how the call resolves or stop it compiling.

The locked-skill toast picks a number per skill type into `_val`. It uses 15 for TIME, 25 for BUMPER, 20 for LUCKY, 10 for MAGNET, and 4 for BOOSTER, SLOW and BOOSTER_SLOW. It then formats text 716 with that number. The number is the stage at which the skill unlocks, so I'm renaming it `_unlockStage`. The switch, the values and the format call stay as they are. Only the name changes.

The car handling is the riskier part. When the toy car isn't bought, the code sets `_CarSelectList[0]` to "car_check_on" and `_CarSelectList[1]` to "car_check_lock". It disables index 1's BoxCollider, shrinks `_CarObjList[1]` to 0.4 and turns its light off. Otherwise it enables the collider, scales index 1 to 0.55 and lights it. `BuyCar` likewise enables index 1's collider, its light and its TweenScale. I'll replace the literals with `(int)CarNum.BASIC_CAR` and `(int)CarNum.TOY_CAR`, matching how the player AI now compares `_CurCarNum` against `CarNum.BASIC_CAR` and the user data reset now sets it to `(int)CarNum.BASIC_CAR`. The lists stay indexed by int, and `_CurCarNum` stays an int. So I cast at the index rather than changing the list or field types. That would ripple into saved data and into the `_CarSelectList[_CurCarNum]` lookup, which I'm leaving untouched.

The main edge case is that the enum values must match the slot order the scene relies on, with BASIC_CAR as 0 and TOY_CAR as 1. If the enum were declared in another order, or with explicit values that differ, every line here would point at the wrong car with no compiler warning. I'll check the declaration before relying on it. The loop in `BuyCar` that sets every entry to "car_check_off" iterates the whole list, so it doesn't depend on the enum.

In `BuyCarReady`, the variables holding the loaded "Prefabs/UI/NewCarPPopup" resource and its instance are named `garagePopupRes` and `garagePopupobj`. I'm renaming them to `newCarPopupRes` and `newCarPopupObj` so they describe the new-car popup. The instance reference is still never used after `Instantiate`, and that stays the same. The rest of the project is getting the same kind of pass, including turn speed in the player AI, the booster data local in the loader, and position and obstacle names in the game manager. So I'm keeping this file to renames and symbolic indices and not restructuring the duplicated button setup.

Since behaviour must not change, a test should pin down the observable state. With the toy car unbought, slot 0 shows "car_check_on", slot 1 shows "car_check_lock" with its collider disabled, and car 1 sits at scale 0.4 with the light off. After buying, slot 1's collider, light and TweenScale are enabled. Each locked skill's toast should show its stage number: 15, 25, 20, 10, and 4 for booster and slow. Each skill button should receive the same max level as before.